The advanced-search string conditions (contains, does not start with, regex matches, regex does not match) only show an operator and hold a reference text. They cannot yet test scene nodes, so building a search from them filters nothing. Each one should now test a node's property value as text, ignoring case as the explorers' default find does. A regex that does not parse should make the condition invalid rather than throw.

Right now ComparisonStringBase supplies the text box, CurrentValue as a one-element array, and the display and serialized text. The subclasses add only operator text and Clone. The bool and colour conditions are getting predicates, so the string family needs them too. Writing the property read and text conversion in every subclass would repeat the same code four times, so I'm putting a helper in the base, CreateTextPredicate. It takes a PropertyDescriptor and a match function, returns null when there is no property, and captures DisplayValueText at the moment the predicate is built, so later edits to the box don't change a search that is already running. Node values go through Convert.ToString, which turns null into empty text and gives enums and other types their string form. That keeps the substring and starts-with calls from failing on null.

For the regex conditions, a second helper, CreateRegex, compiles DisplayValueText with IgnoreCase and CultureInvariant. It returns null if construction throws ArgumentException, and the condition then builds no predicate. The regex is compiled once per predicate, not once per node. Tests should pin down case-insensitive matching, null and enum values, the reference being captured when the predicate is built, and that a malformed pattern gives null.